In the Grundstück edit control, a faulty insurance entry puts no error icon on its tab the way a faulty security marks the Sicherheit tab, so users cannot see where the problem is. Also, after a saved security is changed and flagged Geloescht, its row stays visible in the securities grid until some other refresh happens. Both should update at once.

The error-marking routine clears the ImageKey of allgemeinTabPage and sicherheitTabPage. It sets "Error" on the Sicherheit tab when grundstueck.Sicherheiten.Error is non-empty, and then sets b to report that an error exists. Versicherungen is never checked, and versicherungTabPage is never reset or marked. I'll give versicherungTabPage the same pattern: clear its ImageKey along with the others, then set "Error" and b when grundstueck.Versicherungen.Error is non-empty. The reset matters. Without it, an icon would stay on the tab after the insurance error is fixed. The existing comment says ErrorWithoutCollections leaves out child lists, so marking the insurance tab from the collection's own Error keeps the Allgemein tab from being flagged for insurance faults.

In sicherheitenGrid_AfterDataRefresh, rows are checked again and Geloescht items hidden only on Reset, ItemAdded, ItemDeleted and ItemMoved. Flagging an existing item fires ItemChanged, so nothing happens. I'll add ItemChanged to the condition. The sibling control with the same handler gets the same fix. The cost is a pass over all rows on every edit, which is probably acceptable for small lists. A test should confirm that the insurance tab icon appears and then clears, and that flagging a saved security hides its row at once.